The UI512 type is hard to read and review. It uses placeholder locals such as `_0`, `_1`, `_i`, `_out`, `fromBI`, `ldres` and a misspelled `intArraryFromDecimal`. Some temporaries exist only to feed `in` arguments. The I128, UI128, I256 and UI256 conversions hard-code 16 and 32 as byte counts, some casts are redundant, and TypeSize is written as a padded hex literal. I want this cleaned up so the intent is obvious to anyone maintaining the arithmetic. Every conversion, the constructor, byte output and the modulo helper must behave exactly as they do today.

UI512 is arithmetic-heavy code, and its local names say nothing about what they hold. In the double and single conversions, `fromBI` is 2^512 and is used to reduce the truncated BigInteger, then lift negative remainders. In ToBigIntUI512, `_out` is the remainder, `y` is a running quotient and `z1` is a one-shot remainder test. In CopyTo-style byte output, `ldres` is a four-byte scratch buffer for one word and `_i` is the rounded-up word count. None of these names explain themselves. I plan to rename them to `pow`, `mod`, `quotient`, `word` and `count`, and to fold `z1` into the `if` condition. The loop keeps its shape: divide by `pow` while the result is positive, reduce when the remainder is nonzero, and store into `mod`. So the calc_multiple path is unchanged.

The span constructor and the word-output path build locals like `_0 = 0` and `_1 = V.Length` only so they can pass them with the `in` modifier to Converts.ToUI32s and Converts.FromUI32. For FromUI32 there is also an explicit cast to ReadOnlySpan<UInt32>. If I call these helpers without the `in` modifier at the call site, the compiler can accept literals and expressions for `in` parameters. It makes the hidden temporaries itself and applies the implicit conversion from V. V.Length is still read after `this = Zero`, so its value stays 16. I need to confirm the helper signatures still bind this way, with no other overload picking up the call. If they do not, I keep the locals.

In the I128, UI128, I256 and UI256 conversions, the copy length is written as 16 or 32 right next to the `TypeSize` buffer. I would rather use each source type's own `TypeSize`, so the code states "copy the whole source value". That only holds if I128.TypeSize and UI128.TypeSize are 16 and I256.TypeSize and UI256.TypeSize are 32. I still need to check those constants in their files, and also that ToArray(true) returns at least that many bytes. The sign fill with 0xFF for negative signed inputs and the Checked throw stay as they are. The inline `var t = true` goes away in favour of a literal.

For TypeSize, writing 64 in decimal matches how the comments already talk about sizes. I also drop the now-redundant "0x40 =" from the doc comment. The constant's value does not change, so the 16-word and 8-word derivations still hold.

Some casts do nothing. `(Double)(Double)this` and `(Single)(Single)this` become single casts. In ToDateTime, `(Object)` is removed before ToDecimal(provider). Overload resolution then probably lands on Convert.ToDateTime(Object, IFormatProvider) through boxing, as before. I should verify that no Decimal-with-provider overload exists that would be chosen instead, because that would change the exception or result. Whichever overload is chosen, the expected outcome is still an invalid-cast failure, as today.

Tests should compare results with the current behaviour across every path I touch:
- Double and Single conversions: values such as −1.5, −2.0f, 3.9, values near 2^512, NaN and infinity. Checked mode must still throw for −0.5.
- Decimal conversions: positive and negative values.
- I128 and I256 conversions: positive and negative inputs, including the sign-extended bytes 16–63 and 32–63.
- UI128 and UI256 conversions: the zeroed upper bytes.
- The byte-span constructor: both endianness flags.
- Byte output: lengths that are not multiples of four, such as 6 and 9 bytes, in both endiannesses.
- ToBigIntUI512: negative input, exact multiples of 2^512 with calc_multiple true and false, and a multiple of 2^1024.
- ToDateTime: it should fail exactly as it does today.